The shared `Game` code is moving from being a `Welvalin.Shared.Scripts.Game` namespace to a `Game` type in `Welvalin.Shared.Scripts`. The get-shop-item panel still imports the old namespace and calls `AdvertisingManager` unqualified, so it no longer builds. It needs to compile against the new layout, and its optional "double chest reward" ad button must keep working exactly as before.

Today the panel imports `Welvalin.Shared.Scripts.Game` as a namespace. `InitAdvButton` reaches `AdvertisingManager` unqualified to check three things: whether `EpisodeAdvPlacement.DoubleChestReward` is enabled, whether its video limit is exceeded, and to show the video with `BoostReward` on success. With `Game` now a type, that using directive is invalid. I'll import `Welvalin.Shared.Scripts` plus a `using static` on `Game`, matching what the quest and start-level files are getting. I'll also write `Game.AdvertisingManager` explicitly. The static import alone might let the bare name bind, but a type named `AdvertisingManager` probably exists in the advertising namespace, so the bare name is ambiguous. Spelling it out removes any doubt about which one resolves. While editing the usings I'll drop `Settings.Skins` and `UI.PopUps`, which this file probably no longer needs. That still needs a compile check to confirm.

The logic must not change. `needShow` still requires `_needAdvButton`, an enabled placement and a limit that is not exceeded, and it returns early otherwise. A test should pin down that the button is hidden when any of those three fails. It should also check that a successful video still calls `BoostReward`.